ArcGIS factories across the tools, such as the spatial reference environment used to build the CGCS2000 (4490) reference for area calculation, are each resolved from their ProgID in their own way. Every tool should resolve these ProgIDs the same way, so that lookup behaviour is consistent wherever a factory is made.

Today this house-building check lazily builds _spatialReference4490. It calls Type.GetTypeFromProgID("esriGeometry.SpatialReferenceEnvironment"), creates an instance with Activator, casts it to ISpatialReferenceFactory3 and calls CreateSpatialReference(4490). The same raw ProgID lookup appears in the change-logic checks, the result exporter and the photo attribute workspace opener. Each site therefore resolves the type independently, and the lookup can't be tuned in one place.

I'll route this call through WorkspaceFactoryUtil.GetTypeFromProgID, the shared helper the other modules also move to. Patching each call site with its own fallback is the alternative, and it would leave every site handling lookup differently again. Everything else stays the same: the null check, the cast and the 4490 code. One thing needs a look. If the helper returns null for an unregistered ProgID, Activator.CreateInstance would throw here just as it does now, so I should confirm what the helper does in that case. A test should pin down that _spatialReference4490 is still created once and reports code 4490.